The tilt boxes on the GNSS calibration screens show the seconds part inconsistently. Depending on the value, the seconds come out as two, three or four digits, so 12.5″ and 1.25″ can read alike. Seconds should always read as four digits, hundredths last, so 12.5″ shows 1250 and 1.25″ shows 0125.

In the seconds formatting of BubbleUtility, tmp_sec is rounded to two places, turned into text with a plain ToString(), split on '.', and the pieces are joined without the point. Per the existing comment, 5.25 becomes "525" and a lone 5 becomes "50" through the trailing-zero step. The width depends on the value, so 12.5 probably gives "125" and 1.25 gives "125" as well, which makes the box ambiguous. I could pad each piece in the join loop, but that spreads the width rules across several places. A fixed "00.00" format string handles it in one step: there are always two digits on each side of the point.

With that format the trailing-zero branch no longer has a single digit to act on. I am leaving it in place and updating the comment to say so. ToString("00.00") follows the current culture, so the Split('.') assumption under a comma-decimal culture still needs a look, as it did before. The test should pin 12.5″ to "00′1250″" and 1.25″ to "00′0125″" through TiltStringGNSS, so both the leading-zero case and the trailing-zero case are covered.